The selection overlay stores its press, pending and end positions in window DIPs, but it declares them through an alias called ColorPoint. The name suggests a colour sample, not a screen position. Anyone reading the drag and selection code has to look up the alias to see it is just a point. The positions should read as ordinary WPF points so the selection maths is clear at a glance.

At the top of this file, a using directive aliases System.Windows.Point as ColorPoint. The fields _startDip and _pendingDip use that alias, and so do the parameters of ApplySelection and Complete. All of them are window-local DIP positions: the fixed corner of the selection, the newest pointer position held for the render hook, and the release point. Complete passes _startDip and endDip straight into new Rect(...), which makes plain they are geometry, not colour. The alias name has nothing to do with what these values are. This is a naming cleanup in the same spirit as the other renames going in alongside it, so behaviour must not change.

I'll drop the alias and write Point directly. The alias most likely exists to steer clear of an ambiguity with another Point type. So I still need to check whether any imported namespace, for example System.Drawing or the interop namespace, brings in a second Point. If one does, I'll fall back to System.Windows.Point fully qualified rather than bring back a misleading alias. The type is identical either way, so the min/max normalisation in ApplySelection and the Rect corner handling in Complete stay as they are. The real test is that the project compiles without ambiguity errors. It's also worth checking that a drag in any direction still produces the same rect.